The …Format methods on ILog accept only a string format. A caller who has just an exception, and wants to hand it to ErrorFormat or DebugFormat, cannot do so directly. The format writers should also take an exception with no arguments and log it as an exception, with its message and the exception attached, instead of forcing callers to convert it to text first.

Today every …Format member on ILog takes a string format. The implementation's WriteFormat returns early if the level is disabled. Otherwise it runs string.Format with the invariant culture, or passes the format through unchanged when there are no args, and on a FormatException it falls back to appending the args. It always calls Write with a null exception. So an exception passed as the format would have to be stringified, and the exception itself would never reach the loggers. I am widening the format parameter to object across the interface, the implementation and the static DebugFormat helper. I prefer this to adding overloads per level because a single signature keeps call sites unambiguous.

The edge cases are these. When format is an Exception and args is null or empty, WriteFormat writes exception.Message with the exception itself attached. When an exception comes with args, it falls through to formatting via ToString. A null format becomes an empty string. Any other ILog implementations need the same signature change, which probably still needs a look. Tests should pin down four things: an exception with no args reaches Write with the exception set, a normal format string still formats, a bad format still logs with its args appended, and a null format produces an empty message.